The synchronisation entry points in the core class use parameter names that mislead. The public method calls the favour-direction argument just `external`, and the conflict callback `isConflicting`, which reads like a yes/no test for whether conflicts exist. In fact the callback is handed the synchronizer and its conflicts so the user can decide how to resolve them, and its boolean result says whether to carry on. Rename these parameters and fix their documentation along the whole path, with no change in behaviour, so that callers and maintainers can see what each argument is for.

Today `ExecuteSynchronisation` takes a `FavorDirectionType` named `external` and a `Func<ISynchronizer, IEnumerable<SynchronisationConflict>, bool>` named `isConflicting`. It starts `DoSync` on a background thread through `SynchronisationDelegate.BeginInvoke`, with `SyncFinished` as the callback. That `DoSync` overload calls a second private `DoSync`, which also takes `hasSecurityFailed`, and that one finally calls `core.Synchronize` with the password, the synchronizer, the favour direction, the callback, the password-change function and `progressWindow`. Every layer calls the callback `isConflicting`, and the XML doc on the first `DoSync` just says "The is conflicting."

The trouble is only the naming, but it matters. A `Func` that takes the synchronizer and a list of conflicts and returns bool reads, under the name `isConflicting`, like a predicate that reports whether something conflicts. As I understand its use, it is really the hook where the user looks at the conflicts and configures how they are resolved, and a false return stops the run. I still need to confirm that cancel meaning against `core.Synchronize` before I write it into the doc. `external` on its own says nothing about the argument being a favour direction.

I'm going with `configureSynchronisation` for the callback and `favorDirection` for the public direction argument. I'll apply the callback name everywhere it appears: the public method, both `DoSync` overloads, and the `SynchronisationDelegate` declaration. That way a reader following the value through the thread hop sees one name. I'll leave the private `externalFavourDirection` parameters alone. They already say what they are, and renaming them would spread the change without making anything clearer. The one doc comment that describes the callback gets a real sentence saying what it does, and the existing `externalFavourDirection` doc stays as it is.

The edge case I need to check is named arguments. `ExecuteSynchronisation` is public, so any caller that passes `external:` or `isConflicting:` by name will stop compiling after the rename. I need to search the solution for such call sites and update them. Positional callers are unaffected. The delegate's parameter names have no effect on `BeginInvoke`, which takes its arguments positionally here, and the `AsyncCallback` and null state arguments stay where they are. Reflection or serialisation keyed on parameter names seems unlikely for these methods, but a quick search is cheap.

Nothing else should change. The order of arguments at every call stays the same. The background invocation, the `hasSecurityFailed` check, the password update and the `core.Synchronize` call keep the same behaviour, and `syncHasFatalError` is set on the same conditions as before. I also won't touch `ISynchronizer`, `SynchronisationConflict` or `FavorDirectionType`.

For tests, the behaviour should be identical, so the main check is that the solution still builds after any named-argument call sites are fixed. Beyond that, a useful regression test would drive the synchronisation with a stub `configureSynchronisation`. It would assert that the callback receives the synchronizer and its conflict list unchanged through the background path, and that the favour direction passed to `ExecuteSynchronisation` reaches `core.Synchronize` as given. If the codebase confirms that a false return cancels the run, I'd pin that down as well: a stub returning false should stop the synchronisation and not apply any changes.